In the CustomTwoColorLineSeries rendering code, the clipping-rectangle edges are stored in variables named the reverse of what they hold. minX holds the right edge and maxX holds the left. A comment is needed just to explain this. Rename them so the code reads correctly and stays easy to maintain, with rendering behaviour unchanged.

Right now the render method assigns clippingRect.Right to minX and clippingRect.Left to maxX. It then clamps the transformed MinLimit and MaxLimit screen positions against them. "min < maxX" actually means "left of the left edge", which reads backwards, and a comment has to warn readers about the swap. The logic itself is correct. Only the names are misleading. I'll rename the two locals to rightX and leftX to match what they hold. I'll leave the four comparisons and assignments exactly as they are and shorten the comment so it no longer describes a swap. Swapping the values instead of the names would also read better, but it would mean rewriting every condition, and that risks changing behaviour.

Nothing outside this method should depend on these locals. A test should still confirm the clamping. A limit below the axis range clamps to the left edge, one above clamps to the right, and infinite limits fall back to the plot edges, exactly as before.